The zombie kill code wraps its score, energy and smash-force math in explicit float casts that do nothing. Each formula already mixes in a float literal or a float operand, so the casts only make long lines harder to read and check. This includes the normal, head, smash and juggle kill scores, the HP bottle energy, the combo display score and the smash force with its random spread. I want these expressions trimmed to the casts that actually matter. Every score, energy value and force must come out exactly as before, including the defence-mode paths and the rounding of the displayed combo score.

Every kill path in Zombie computes the normal-mode score the same way. It takes the sum of the level's ZombieScorePercent and the loop percent, scales it by 0.01f, multiplies the zombie type's m_KillScore by that, and truncates to int. The current code casts m_KillScore, ZombieScorePercent and GetLoopZombieScorePercent() to float one by one. The HP bottle energy does the same with ZombieKillEnergyPercent before multiplying by 0.01f. The combo display casts killScore to float before multiplying by msShotBonus, and the smash force casts smashForce before using it with a Vector3 and with 0.3f.

None of these casts changes the value. C# promotes an int operand to float as soon as the other operand is a float. The loop percent keeps its cast, so the sum stays float. That sum is multiplied by 0.01f, so m_KillScore is promoted at the outer multiply anyway. ZombieKillEnergyPercent meets 0.01f directly, killScore meets the float msShotBonus, and smashForce meets 0.3f. Vector3's multiply takes a float, and an int argument converts to it implicitly. The implicit conversion is the same int-to-float conversion the explicit cast performs, so precision and the truncating (int) casts behave the same. The casts are noise, and with five copies of the score line they make it hard to see whether the copies agree.

I am only removing casts that apply to operands, never casts that apply to results. The outer (int) truncations, the (double) handed to Math.Round with MidpointRounding.AwayFromZero, and the (float) on GetLoopZombieScorePercent() all stay. That remaining cast is what keeps the inner addition in float. If both summands were ints, the sum would be computed in int, which still gives the same value short of overflow, but I'd rather not lean on that. I'm not pulling the formula into a shared helper either. That would be a real structural change, and here I only want mechanical, value-preserving edits that are easy to review next to each other. The defence-mode lines keep their casts in this pass. They multiply two values with no float literal in between, so at least one cast there has to stay for the product to be float.

The edge cases are the examples in the comments. 100 × (80 + 20) × 0.01 must still give 100. 10 × 50 × 0.01 must still give 5 energy. A kill score of 100 with a 1.5 bonus must still show 150, and a half-way value must still round away from zero. The spread must still be the truncated 30% of smashForce and stay symmetric around zero. Because the float operations and their order are unchanged, I expect the results to match bit for bit, not just approximately.

The same cast clutter appears in other places: the second Zombie score path, Barricade's destroy score, DropItem and Item_IncreaseHP energy scaling, Player's continue HP, and the equipment limit percent. Those are being cleaned in the same sweep. Some of them divide by 100 rather than 0.01f. For those, I still need to check the declared types of the percent fields to confirm that dropping a cast there does not turn a float division into an integer one. In this file every trimmed operand meets a float, so that risk does not apply.

A test should call the kill-score paths with fixed level percent, loop percent and m_KillScore values, including values that produce a fractional result. It should assert the truncated ints match the old outputs. It should cover the combo rounding at an exact .5 and the energy value handed to SetIncreaseHP. It should also check that the smash spread bounds stay at the truncated 30% of the force.